When one import plan brings in several projects whose maps share a file name (the same map number) but are headed for different folders in Production, the plan does not notice the clash. Both maps are marked "A copiar" under the same name, even though the Production check already treats map file names as unique regardless of folder. Within a single plan, the second map should be flagged and renumbered, just as it would be if the first were already in Production. When a free number is picked, it should also skip names reserved earlier in the same plan.

Production maps are looked up in `mapasDaProducaoPorArquivo` by file name, so a map number counts as taken no matter which folder holds it. Maps reserved by earlier projects in the same plan are tracked in `destinosDoPlano`, but that set holds full destination paths, and both the duplicate check and the free-number search test it with a full path (`item.Destino`, `destino2`). Two incoming maps with the same name going to different folders therefore have different paths. Neither check fires, and the plan ends up with two maps under one number. The comment above the check already says a map "which another project in this plan already claimed" should get a new number, so the current behaviour falls short of the stated intent.

I'll keep a second case-insensitive set of the file names reserved in the plan. I'll fill it right next to each `destinosDoPlano.Add`, in both the renumbered branch and the normal branch. The claim check and the candidate loop will then test `nomeNovo` and `Path.GetFileName(destino2)` against that set instead of against the paths. That matches how Production is checked. I could drop `destinosDoPlano` altogether or store names in it, but it may be used elsewhere in the method for path-level work, so I'll leave it as it is and add the name set alongside it.

One edge case: the `jaExiste` message reads the Production map only when `TryGetValue` finds one. A clash that comes only from the plan takes the other branch of that message, and that branch should still read sensibly. A test should cover two projects in one plan with maps of the same file name bound for different folders. It should check that the second is marked `Renomeado` with a new `NumeroNovo`. It should also check that the chosen number does not match any name reserved earlier in the plan, in any folder.